The send and receive pages work for administrative processes, but correspondences cannot go through them yet. A user cannot list the correspondences they currently hold so they can dispatch them from the same grid the processes use. A user cannot see the correspondences dispatched to them that still wait to be received, with who sent each one, the providência and the deadline. There is also no way to mark such a correspondence as received. Correspondences need the same dispatch-and-receive flow as processes so that users can track who holds each one.

The Correspondencia class has listing functions that fill a DsCorrespondenciaJU through banco.Preencher. It has nothing that answers "who holds this correspondence". Dispatches live in TbRemessaCJU, with IDOrigem, IDDestino, Recebido ('SIM'/'NÃO'), Providencia, PrazoData and DataHoraRecebimento. I write three members that follow the pattern the process side uses.

For holding, the send grid is shared with the processes, so I alias the columns to match it: Codigo, Tipo (from Especie), an empty AssessorResp and UsuarioAtual. These aliases still need to exist as columns in the dataset's TbCorrespondenciaJU table. A user holds a correspondence in two cases. The first is that they registered it (c.IDUsuario) and it has never been dispatched. The second is that the latest dispatch, the MAX(IDRemessa) for that correspondence, went to them and they received it. I use the latest dispatch and not just any received dispatch to them. If I checked any dispatch, a correspondence they already passed on would keep showing up in their list. A correspondence whose latest dispatch is still unreceived appears in nobody's list, which is correct while it is in transit. UsuarioAtual is a subquery on the user's own login, since every row belongs to that user.

The pending list joins the dispatch to the correspondence and to the sender's login. It keeps rows where IDDestino is the user and Recebido is 'NÃO', and it exposes Origem, Providencia and PrazoData. Receiving sets Recebido to 'SIM' and stamps DataHoraRecebimento on every unreceived dispatch of that correspondence. It does this by correspondence ID and not by dispatch ID, because only one dispatch should be pending at a time. I still need to check that the dispatching code guarantees this. Neither the pending list nor the receive call filters by city hall. IDs are global, so that probably does not matter, but it is worth a look.

Tests should cover the following. A freshly registered correspondence shows only for its creator. After a dispatch, it leaves the creator's list and shows as pending for the recipient, with sender, providência and deadline. After receipt, it moves to the recipient's holding list. A later dispatch onward removes it from that list again.